API responses from many service methods come back as broken JSON whenever a value contains a double quote, backslash, newline or similar character, so clients fail to parse them. Ampersands also show up as a stray "u0026" instead of "&". The responses need to be valid JSON that clients can parse. Readable characters such as "&", and "<" and ">" in the methods that already decode them, should still appear literally.

Each method builds its rows, serializes them with JavaScriptSerializer, and then strips every backslash from the string. The serializer uses backslashes for legitimate escapes like \" and \n. Removing them all turns a value such as a name with a quote into unterminated JSON. The serializer also writes "&", "<" and ">" as \u0026, \u003c and \u003e. After the strip, those become bare "u0026" text. In the first two places in this file, the code then replaces "u003c" and "u003e" without the backslash. That also rewrites any literal text "u003c" in the data, and it never restores "&".

I'm dropping the blanket strip. Instead I'll replace only the exact escape sequences I want readable: "\u0026" becomes "&" everywhere. The two spots here that already decode angle brackets keep that, now matching the full "\u003c" and "\u003e". Other escapes are left intact, so the output stays valid. Any remaining \u003c or \u003e in the other methods is still legal JSON. The same strip is copied across many handlers in other files, so each one gets the same replacement. A value that holds a literal backslash right before "u0026" could still be mangled, and that case needs a look. A test should serialize a value containing a quote, a backslash, a newline and "&", then check that the output parses and round-trips to the original string.